Scroller slots never show a highlight, even when their data is marked highlighted. Empty cells also go non-interactable, so players cannot select them. A highlighted entry should be visibly marked. An empty cell should still respond to presses and just show no item icon, so selection works the same on every cell.

Right now EnhancedScrollerSlot.SetData stores the data and passes the payload to any InventoryBaseItemInfo on the same object. When there is no item (the payload is not an IInventoryItemData), it sets the card's Button.interactable to false. That blocks empty cells from being pressed. Nothing reads data.IsHighlighted, so the highlight state never shows. I'll add an optional serialized highlight GameObject and toggle it from data.IsHighlighted in SetData. It needs a null check, because prefabs without one should keep working.

For empty cells I'll stop touching the button and hide itemInfo.ItemIcon when there is no item. The icon has to be re-enabled whenever an item comes back, since cells get recycled. The null guard moves from Button to ItemIcon. I should also update the class summary. A test should check two things. First, the highlight follows IsHighlighted through repeated SetData calls on the same cell. Second, an empty cell keeps whatever interactable state its Button already has and has its icon hidden.